In the text property control, picking a font family and applying it can write the wrong family. Under Mono it is often a neighbouring family. The family the user picked should be the one written into the FontSpec every time, so text renders in the chosen font.

Right now UpdateFont reads fontPicker1.SelectedItem and writes its ToString() into fontSpec.Family. After a selection, the picker moves the chosen name to the top of its list. Under Mono the selected index does not follow that move. It stays where it was, so SelectedItem then points at whatever family has slid into that slot. Trying to correct the index, or re-resolving the item from the list, would mean relying on the same reordering that causes the bug.

Instead, I'll record the family when the picker reports it. I'll subscribe to fontPicker1.ValueChanged in the constructor and store fontPicker1.Text in a new _family field. UpdateFont will then write _family whenever it is non-null. If the user never picks anything, _family stays null and the existing Family is left alone, the same as the old null check on SelectedItem. I'll add a comment explaining why the value is captured at that moment. I should still check whether setting FontSpec programmatically fires ValueChanged, since that decides whether _family picks up the initial value. The test should set SelectedIndex to 3, call UpdateFont on a fresh FontSpec, and assert that Family equals the name that was at Items[3] before the selection.